In the promo editing window, the extra start dates (datedebut2 through datedebut5) don't show up when an existing promo is opened. When saving fails, the error is silently swallowed and the window closes anyway, so the user thinks the save worked. The dates should show on open, and a failed save should report the error and keep the window open.

In the constructor, DataContext is set to this right after InitializeComponent. After that come the assignment of Entity and the copying of datedebut2..datedebut5 from the entity into the window's own properties. The comment says those setters don't raise property changed, so the bindings read the values before they are filled and the editors stay empty. I could add change notification to each date property, but the simpler and contained fix is to move the DataContext assignment after the four dates are copied, so the bindings' first read sees them. I still need to check that nothing between InitializeComponent and the new position depends on DataContext. That excludes the IsChecked lines that follow and their chk handlers, which run after DataContext is set either way.

In the save path, the inner catch (Exception) is empty, so execution falls through to Close() regardless. I'll capture the exception, show ex.Message with DXMessageBox.Show, and return before Close(), so the user can fix the input and retry. A test should open a promo that has stored dates and confirm all four editors display them. It should also force a save error and confirm a message appears and the window stays open. A successful save should still close the window.